If the device rotates while the purchase-complete overlay is still waiting to slide in, the overlay skips its slide and jumps straight to its final spot. It should still play the slide, ending at the correct position for the new orientation, so the animation stays consistent.

In OrientationChangedFromRotation, when hasAnimated is false but animatingToPositionCoroutine is still running, the code stops that coroutine and sets flag. The rest of the method then recomputes the position for the new canvas size and places the overlay there. So a rotation during the wait cancels the slide-in entirely, and the user sees the overlay pop into place.

Instead, I leave the coroutine running and retarget it by setting PosTransitionController.EndVector to calculateNewPosition(). The slide then plays normally and ends at the right spot. Because flag stays false in this branch, the method returns early and no snap happens. The hasAnimated branch is unchanged, so after the slide the position is still recomputed and applied directly. I'll update the comment to match.

Two things still need a look. I'm assuming the coroutine reads EndVector when the transition starts, not earlier; if it caches the value up front, the retarget won't take effect. I should also check whether StartVector depends on orientation. A test should rotate during the wait and check that the slide still runs and finishes at the new position. It should also rotate after the slide and check the position is still corrected.